Several test classes read a pixel from the right pane's image in their own way. ReflectTests and TimerTests each keep a private helper, and TransparentTests repeats the cast and GetPixel call inline. The tests should share one helper for reading the reflected pane's pixel, so that all three read it the same way.

At present TransparentTests casts form.PictureBoxTransImage.Image to Bitmap and calls GetPixel(100, 100) inline in two assertions. ReflectTests has a private shared Reflected(form, x, y) that does exactly this. TimerTests has its own private Reflected(form), which is fixed at (5, 5) and returns only the green channel. The UI module already holds shared test helpers such as OnScreen, so that is the natural home. I am moving ReflectTests' general version there as a Friend function and deleting both private copies. I am keeping the general signature rather than the TimerTests shape, because the other callers need other coordinates and whole colours.

Once the helpers are unified, TimerTests has to call Reflected(form, 5, 5).G. It must compare with 76 and 149 as before. The TransparentTests assertions keep their expected colours (76,76,76) and (150,135,38), so their behaviour does not change. ReflectTests should pick up the module function with no edits to its call sites. The main risk is a name clash if another private Reflected remains in some other test class, which still needs a look. No new test is needed: the existing assertions passing unchanged is the check.